The bike selection screen code is hard to read because of misleading and throwaway names. The tap handler that selects an owned bike or offers a purchase is called as if it only turned on a hover effect. Locals and parameters are named b, p, t, text, i, bikeNumber2 and bikeColor, and a region header is misspelled "Lify Cycle". I want the names to say what they mean so the next person working on bike purchase and selection can follow the flow without guessing. Behaviour must not change at all: same taps, same popups, same purchases, same colours.

Right now the tap delegates on the buy buttons and on the bikes both call a private method named EnableHover with the bike index. That method has nothing to do with hovering. If the bike is purchased and nothing has been selected yet, it sets bikeSelected, stores the index in bikeNumber and assigns the first player's colour from GetColor. Then the next panel opens after the delay its summary comment describes. If the bike is not owned, it stores the index in selectedBikeID and opens the confirm-purchase popup when CanAffordBike is true, or the not-enough-bits popup when it is not. The name is the main thing that misleads a reader, so I'll call it SelectBike and rename its parameter from i to bikeIndex. That matches the summary comment above it, which already talks about selecting an owned bike.

The rest is naming noise of the same kind. In the setup loop, the UIButton local b becomes buyButton. In FinalizePurchase and UpdateBikeMaterialsBuyButtonsAndPrice, the Purchasables local p becomes purchases. The Transform and SpriteText pair t and text become costTextTransform and costText, after the "bikeCostText" child they are looked up by. RotateBike takes bikeNumber2, which looks like a clash workaround against the bikeNumber field. GetColor takes bikeColor, but it is really an index that maps to a colour. Both parameters become bikeIndex so RotateBike, GetColor and SelectBike use the same word for a bike position. The region header typo gets fixed too.

I'm choosing plain renames over anything bigger, even though the code hints at other cleanups. There's the duplicated IsBikePurchased lookups through AySingleton, and the loop in UpdateBikeMaterialsBuyButtonsAndPrice that starts at 1 with a hard-coded bound of 4. Touching those would change behaviour or at least needs its own review, and the request is explicitly for no functional change. So the conditions, bounds, callback wiring and the order of the bits deduction, PurchaseBike and Save calls all stay exactly as they are.

There are a few places to be careful. The lambdas capture index from the loop, and I'm only changing the called method's name, so capture semantics are unaffected. The tap-time re-check of IsBikePurchased in the buy-button delegate stays, along with its comment. Renaming RotateBike's parameter to bikeIndex must not shadow anything that matters. The body only indexes bikes and uses transform and Time, so the field bikeNumber is not referenced inside it. The same holds for GetColor, whose switch now reads bikeIndex. I need to make sure no local in SelectBike is already named bikeIndex, and that purchases doesn't collide with a field of that name in the two methods where I introduce it. If a field named purchases exists, the local would shadow it. That is harmless here since the local holds the same object, but I'll check.

Since EnableHover is private, nothing outside this class can call it. The only other thing to check is whether any inspector event, SendMessage or string-based invoke refers to "EnableHover". A reflection call by name would break silently after the rename, so I'll search the project for that string before renaming. Beyond that, no other files should need edits.

For verification there's no new logic to unit test. What should hold is that tapping an owned bike still selects it exactly once, assigns the matching colour and advances the panel. Tapping an unowned bike should still open the right popup depending on affordability, and confirming a purchase should still deduct the price, mark the bike bought, save, and refresh the buy buttons and cost text. A quick pass through the selection screen in the editor covering those paths is enough to show the renames left behavior intact.